When a friend search on the Add Friends page fails, for example because the server cannot be reached, the page stays stuck loading and the search bar stays disabled, so the user cannot try again. After a failed search, the page should stop loading and the search bar should accept a new search.

The friend search in the community view model wraps its request in a try/catch. When the request throws, the catch block only logs "Search friends error" and returns. It never clears IsLoading or sets SearchViewModel.IsEnabled back to true. So the page is left frozen in its loading state whenever the server is unreachable or the call fails. I am fixing this by resetting both flags in the catch block. That covers exactly the failure path that leaves them stuck. Moving the reset into a finally block would be tidier, but the success path probably handles these flags itself, possibly in a different order, and I have not checked that yet.

The UI test covers this. Alice opens Add Friends from the contacts tab, and the server is disposed so the request fails. Alice then types "bob" and runs SearchCommand. The test waits until IsLoading is false and SearchViewModel.IsEnabled is true.